The finance test class and its sibling test classes still carry planning labels like "Issue 8, jobs 1-3" in their summaries and "Job1_", "Job2_", "Job3_" prefixes on test method names. Those labels mean nothing to someone reading the tests or a test report later. Summaries and test names should say only what behaviour is covered, so they stay readable without knowing how the work was once split into issues and jobs.

The class summary on FinanceJobTests starts with "Issue 8, jobs 1-3:" before the real description: accounting entries, TEJ withholding export, e-invoicing TEIF. Its three facts are named Job1_invoice_payment_credit_note…, Job2_employees_saved_for_a_year…, and Job3_invoice_is_prepared_validated_signed…. The part after the prefix already describes the behaviour well, so the prefix adds noise and ties the tests to a numbering that no longer helps anyone. I keep the descriptive text and drop only the issue and job reference from the summary. For each method I drop the JobN_ prefix and capitalise the next word. I don't rename them freshly, because the current descriptions are good and the history stays easy to follow. The class name stays the same. The MainWindow comment above the TEJ test also stays, because it points to real code.

The same clean-up has to happen in the restaurant, terminal, fleet, cash, sales, commercial, stock/purchase and reports/printing test classes, so the suite reads the same throughout. In ReportsAndPrintingJobTests two facts both start with Job5_. With the prefix gone, their names stay distinct (Till_ticket… and A4_invoice…), so nothing collides. Test bodies stay exactly as they are. All that needs checking is that the suite still compiles and finds the same number of facts, and that nothing else, such as a filter or a CI script, refers to the old JobN names. That probably needs a quick search.